The size radio groups (label size and point size in LayerSettingsPopup, label size in BelnezaPanelContent) have no known fixed length, unlike other fixed-layout button arrays. They hold one button per Size value (small, medium, large). The player should treat them that way so they are handled like the other fixed-layout arrays.

The table in this file maps "Class._field" keys to the fixed length of a serialized array. Most lengths come from an enum, for example ImageFitSetting or DataStackingType, and a few are literal counts such as the north arrow's two materials. LayerSettingsPopup._labelSizeButtons, LayerSettingsPopup._pointSizeButtons and BelnezaPanelContent._labelSizeButtons have no entry. The code that uses them probably takes one element out of the array field and stores it in a local before working with it. The local tracker in the other file follows several kinds of stores, but not a local loaded with Ldelem_Ref from a field on this, so those buttons are never linked back to their array.

I will add an entry for each of the three fields, with its length taken from Enum.GetValues of Dorvorio.Core.Utils.Size. I could write 3, but reading the enum keeps the count correct if a size is ever added. Each button stands for one Size, so the length has to match the number of Size values. In the tracker I will record such a local as coming from the array field, with an empty index list. A test should check that each of the three keys resolves to the number of Size values, and that a local filled from an element of a this-field array traces back to that field.